Listing virtual networks swallows every error and returns whatever was gathered, often an empty list. A user then can't tell a real failure (permissions, bad subscription, throttling) from an empty result. Only a missing resource group should mean "no networks"; real errors should reach the caller with a readable Azure message.

Right now the catch in this listing method catches any Exception and returns `networks` as it stands, possibly empty. Every Azure failure therefore looks like a successful listing with nothing in it. The one case where an empty result is honest is a resource group that doesn't exist yet, since such a group holds no networks. The exception arriving here is probably an AggregateException around the real CloudException, because the call seems to be awaited synchronously. So I check `ex.InnerException ?? ex` for a CloudException whose `Error.Code` is "ResourceGroupNotFound", with null guards on `Error`.

For everything else I throw SelbeLixOpError with the inner message, so callers see Azure's text and not the generic aggregate wrapper. I'd still need to look at whether callers already handle SelbeLixOpError. Tests should pin three things: the ResourceGroupNotFound code, wrapped and unwrapped, yields the collected list; another CloudException code surfaces its message; a non-Cloud exception also surfaces.